The weapon tests are too loose in two places. The glass test only checks that some crack ends up on the glass, so a bullet that leaves several cracks in one spot still passes. The character-hit test never checks that surface effects stay away from bodies. A bullet that hits a character should not also leave a concrete impact. The tests should pin down both, so that extra or wrong-surface effects fail the suite.

In the glass test the assertion on crack clones parented to `glass.transform` uses `Assert.Contains`, which passes if any one clone matches. If the glass crack spawns twice, from a double hit or from the through-glass path running twice, nothing notices. I'll tighten that to `Assert.Single` for the glass. I'll keep the pane check as `Contains`, since that is a separate surface and I don't want to assume a count there.

In the character test the bullet `hit` only carries flesh splat and hole prefabs. So even if the impact code picked the wrong surface effect for a character, there is nothing to see. I'll give both bullets a `bulletConcreteImpact` array holding a new "Chip" prefab. After one `StandIn.Step()`, I'll assert that `Clones(chip.name)` is empty, next to the existing splat and blood checks. That forces the body-hit path to skip generic surface effects. If either assertion fails, the weapon code probably needs a look, not just the tests. The later ricochet and lost checks stay as they are.